On iPhone and Android, looping background music is driven by a time deadline. When a track is played from the already-loaded cache, that deadline is never set, so the music does not loop correctly. Preloading a track that should not play yet also takes over the shared music player and its loop timing, which disturbs the music that is playing now. Both cases should leave the playing music looping properly.

In the cached-play path I copy m_MusicCache into m_MusicPlay, assign the clip, set loop to bLoop, call Play() and then set time to fTime. On phones the loop runs by m_fLoopMusicEndTime, and this path never touches it, so the deadline keeps whatever an earlier track left there. I will set it here the way PlayMusicCallBack2 does: for a loop, Time.realtimeSinceStartup plus the clip length; otherwise 0. I do it only when the platform is IPhonePlayer or Android, like the callback, and before Play(). I keep the existing order where time is set after Play().

In the load callback, a preload is marked by iParam2 == 3 with iParam3 != 1. It still needs szName, SoundObj and fFrequency on pPlayer so the clip is cached. Everything after that, the AudioSource clip and the "Loop" handling, belongs only to music that plays now. So I return right after the cache fields are filled. Skipping the whole callback would lose the clip. A test should check that a preload during playback leaves the AudioSource clip and the deadline unchanged, and that cached looping playback on a phone sets the deadline.